Two of our UI test classes in the VisionKitDemos test suite each define their own private helper for picking a ComboBox entry by its text. The copies are identical, apart from which form they read. Every new test class that needs to drive a combo box would have to copy the helper again. That invites drift, for example one copy starting to handle a missing entry differently from another. The wanted outcome is one shared way to select a combo entry by text, next to the existing shared click and lookup helpers. All current tests should behave exactly as before.

Right now this test class has a private Choose(combo, entry) method. It looks up the named ComboBox on the class's form field through Get<ComboBox> and sets SelectedIndex to FindString(entry). Another test class holds a copy of the same body. The shared helper class already has static helpers that take the form object explicitly, such as Click(form, handler), and Get is called the same way. So the duplication exists only because this helper was written as an instance method closing over form.

I'll move it into the shared helper class as a static Choose(object form, string combo, string entry), with the same two-line body, and delete both private copies. Passing the form explicitly matches Click and Get, so call sites read consistently: Choose(form, "triModeCombo", "SoftwareTrigger") sits naturally beside Click(form, "setParamBtn_Click"). I could instead add a shared base class holding form, but the existing helpers are static and take the form as an argument. One more static method fits that pattern without restructuring the test classes.

As for edge cases, FindString returns -1 when no item starts with the text, and assigning -1 clears the selection rather than throwing. FindString also matches by prefix, so "Off" would match any item beginning with "Off". I'm keeping that behaviour unchanged. This is a pure move, and tightening it to exact matching or asserting on -1 would be a separate decision. The removal of the private methods depends on the helper class being visible in both test files. Probably it already is, given Click and Get resolve there unqualified, but the using directives are worth checking.

Every call site in both classes needs form added as the first argument. In this class that covers triModeCombo and flipModeCombo. In the other it covers camScanTypeBox, camColorTypeBox, the frame trigger boxes and triModeCombo. No new test is needed, because the existing facts exercise Choose heavily. For example, triSourceCombo must stay enabled only under HardwareTrigger, and the flip mode and ROI round trips must still produce no message boxes. If those still pass after the move, the shared helper behaves exactly like the copies it replaces.